The ImageItem animation setup and the WhiteMultiline03 layout helpers are hard to read and review. Their locals carry meaningless names such as num, num1 through num5, b, width1 and width2. Someone checking how the subText1 width or the subIcon position is computed, or which value each animation targets, has to trace every assignment back to its attribute. I want these methods to use descriptive local names that say what each value is: scale, opacity, icon size, gaps, text size, position. Behaviour, logging output and computed values must stay exactly the same.

The animation setup block builds six animations. For focusInAni, focusOutAni, selectedInAni and selectedOutAni, it reads an optional duration and an optional scale from imageItemAttrs.AnimationAttrs. The scale defaults to 0.0f, and the animation targets "Scale" with Size(s, s, 0). dimInAni and dimOutAni do the same with opacity and target "Opacity". In every block the target value sits in a local called num, or num1 in the dimOut branch, which comes after an early return. A reader has to look at the AnimateTo call to learn what num means. The existing comments already talk about a "scale target" and dim animations driving Opacity, so the code should use those terms too.

The two WhiteMultiline03 helpers are worse. In the subText1 helper, num1 is the icon height and b is the icon width. It falls back to num1 when subIconWidth is unset. num2 is the text height, and num3 and num4 are gap1ForMultiline03 and gap2ForMultiline03. num5 is the computed text width, width - gap1*2 - gap2 - iconWidth. In the subIcon helper the numbering shifts: num2 and num3 become the gaps, num4 is the y coordinate, and width1 and width2 are the icon width and the root width. The same number means different things in sibling methods. That is the real hazard when someone edits one of them. The worked-example comments refer to gap1, gap2 and icon width, so renaming the locals to iconHeight, iconWidth, textHeight, gap1, gap2, textWidth, rootWidth and y makes the code match its own comments.

I am only renaming locals, not restructuring. The repeated pattern, where nullable is reassigned and the attribute is read again after HasValue is checked, could be folded into a helper or written with GetValueOrDefault. That would change more than the task asks and would make review harder. The goal here is a change that is obviously behaviour-preserving. The same goes for the unused height locals in both helpers: I leave them alone. For the dimOut branch I use dimOutOpacity, not targetOpacity. It lives at method scope after the if blocks rather than inside one, and a distinct name avoids any question of clashing with the block-scoped targetOpacity in the dimIn branch. The four scale blocks can each reuse targetScale because each declaration is confined to its own if block.

The log strings must not change. The subText1 helper already logs "textWidth = " and "textHeight = ", and the subIcon helper logs "width = ", "height = ", "x = " and "y = ". I change only the variables those strings concatenate, not the literals, so anyone filtering logs sees identical output. The existing local x in the subIcon helper already has a good name and stays.

The edge cases are only about keeping semantics. The fallback where iconWidth starts as iconHeight and is overwritten only when subIconWidth has a value must be kept in both helpers. So must the side effect in the subIcon helper that caches subIconWidth from iconHeight on the first call. Unset attributes must still default to 0.0f, and gap1 must still be multiplied by 2.0 in the text-width formula. Nothing outside these methods should need to change, since none of these names escape their scope.

No new test is strictly needed for a rename, but it is worth pinning down the documented examples. With root width 400, gap1 20, gap2 10 and icon width 40, subText1 should come out 310 wide and subIcon should sit at x = 340. An unset subIconYForMultiline03 should leave y at 0. A FocusInScale of 1.1 should produce a Scale target of Size(1.1, 1.1, 0). If the project already has such tests, they should pass unchanged.